On the period sales screen, the date-range control sometimes has less horizontal room than its label's configured width. When that happens the start and end dates get truncated, so a user cannot read the range they picked. The two dates should always show in full and stay inside the control. The label should give up space first, because the dates are what users act on.

SizeLabel sets the label column to m_LabelWidth, with 100 as the fallback, whenever the label is shown. It never compares that width with the control's actual ClientSize. A narrow control therefore gives the label its full width and squeezes the two date columns, and each date's TextBox ends up narrower than its text. I'll measure one date's rendered width with TextRenderer on m_dtpStart.ConvertDate(), adding a small allowance and the margins. I'll subtract two of those plus the fixed widths of columns 2 and 4 from the client width, then clamp the label column between 0 and that remainder. Shrinking the label instead of the dates is the right trade, since the caption matters least.

This has to run on every resize, not only when properties change, so I'll call SizeLabel from OnLayout before base layout. A hidden label still gets 0. The test should open the period sales screen, set dates in 2049, and assert three things for mcStart and mcEnd. Each inner TextBox text contains the year, its width is at least the NoPadding-measured text width, and its screen rectangle lies inside the control's.